The database connection strings hardcode the login as "sa" with an empty password. Only the server comes from configuration. Deployments need to run under a different SQL login with a real password. That should be possible by editing configuration, without recompiling the pages.

In this page, CNXBEXT (catalog HDPAM) and CNXBEXTHD (catalog Cydevex) are static readonly strings. Each builds its data source from the ServidorBD app setting. The user id is fixed at "sa" and the password at nothing, so the only deployment knob is the server name. Every page in the app copies the same pattern, sometimes as a class field and sometimes as a local string inside a login handler. I will make the same change in each place so no page is left still logging in as sa.

I'll read two new app settings, UsuarioBD and PasswordBD, through ConfigurationManager.AppSettings, the same way ServidorBD is read. That keeps the per-file string form and avoids a larger refactor to a shared connection string entry. If either key is missing, the lookup returns null and the concatenation yields an empty value, which probably fails at connect time. So the configuration file needs both keys added; that still needs a look. One check should confirm the built string carries the configured user and password for both catalogs.